IFC4 entity identities that the table builder and the upgrade layer create when the cube lacks them should carry the buildingSMART identification source, as the flat IFC4 identities do. This keeps every IFC4 entity identity consistent whichever path first adds it to the cube.

Today EntityIdentities.GetIdentity takes the IFC4 key from Identities.GetEntityIdentityKey and hands it straight to DC.Identities.GetIdentity with the cube. If the cube lacks the key, that generic helper adds the identity. From the old doc comment's wording I infer it probably does not attach the buildingSMART source the flat IFC4 identities carry, but I still need to check its body. The table builder will now route through this function too, since the new Tables.AddTable calls it for each entity, so the gap would spread to every table's identity. I will look the key up in cube.Identities myself and return a found entry as a SemanticIdentity. Otherwise I add it with the entity name as both name and description and with DC.Identities.GetBsiIdentificationSource(cube).

One edge case: an existing entry under the key that is not a SemanticIdentity now yields Nothing from TryCast rather than whatever the old helper returned. I should check how callers handle that. A test should pin two things. A fresh cube must get the identity with the bSI source. A second call must return the same instance without adding another.